The ISecurity interface still carries SecurityInitialized, RequiresCredentials, IsInitialized and ReLogin. The Servlink implementation fills them with constants, always-true callbacks or a thin wrapper, so they add noise and suggest a reconnect/re-login flow that does not apply. Trim the contract to what implementations actually provide.

In the Servlink security class, the members in question are placeholders. SecurityInitialized calls back immediately with true when subscribed, and nothing is stored. RequiresCredentials and IsInitialized always return true. ReLogin just logs in again at the level of the last credentials. On the Tcp side, a lost link is reported through CommunicationFailed, and ReconnectionStarted is being made an event that is never raised. That leaves ReLogin "after a reconnection" with no real trigger. Keeping these members on ISecurity makes every implementer fake them, and it misleads callers about an initialization phase that does not exist.

I'm removing them from the interface and from the Servlink class rather than leaving them marked obsolete. Every caller that subscribes to SecurityInitialized, checks IsInitialized or RequiresCredentials, or calls ReLogin still needs a look. They probably should treat security as ready and use LogIn or ReadyForLogIn instead. The build itself should catch any remaining references. Tests should pin that LogIn, LogOut and AuthorizedAt still behave as before.